The import loop that builds the VAT registry documents from the grid's DataTable is hard to read. Each DataRow is held in a local called `columns`, so expressions like `columns["DocCatID"]` or `columns[SelectedValueInCBs.NETTO]` look as if they index a column collection when they actually read a cell of the current row. In the same pass, a few misspellings elsewhere should be fixed: the template-applying method is spelled "Aply" and one combo-box parameter is spelled "optica". The import should behave exactly as before. These are naming fixes so that later readers are not misled.

The loop walks `table.Rows` by index and puts `table.Rows[i]` into a local named `columns`. Everything after that reads one cell at a time from that row. It reads `SelectedValueInCBs.NIPKontrahenta` for the NIP, `Dokument` and the three dates for a new `DocRegistry`, and the NETTO or BRUTTO amount. It also reads the mapped cells "DocCatID", "OptimaID", "CatID" and "OptimaVATValue"; "OptimaID" and "OptimaVATValue" decide whether the mapped ID or value is used or the raw text is. The local is a row, not a set of columns, so the name is simply wrong. That matters most in the `is int` and `is string` checks. A reader could think those checks test a column's type, when they test whether one cell was filled by the managers or left as DBNull.

My plan is to rename the local to `row` and touch nothing else. I considered dropping the index and using `foreach (DataRow row in table.Rows)`, since `i` is used only to fetch the row. I'll keep the `for` loop anyway. The change stays a pure rename that can be checked by reading, and I avoid any question about the loop body depending on the index. `nipBezZnaków` is still declared as an empty string and then overwritten straight away. That is harmless, and changing it is outside this task.

Every use of the old name has to be replaced, including the lambda passed to `SingleOrDefault` and the fallback parse in the `catch` block that retries with "." as the decimal separator. A missed use would not compile once the old local is gone, so the compiler catches any slip. All the indexers keep their keys, whether a `SelectedValueInCBs` index or a literal column name. The conditions also stay the same: `BRUTTO == -1` still selects NETTO, `OptimaID` still takes precedence over `FormaPłatności`, and `OptimaVATValue` still takes precedence over `VATName`.

In other files, `AplySelectedTemplateToForm` becomes `ApplySelectedTemplateToForm`. The form's `cbTemplates_SelectedIndexChanged` handler calls it, and the comments near the VAT rate control flag and `ReadTemplate` name it, so both the call and those comments change with it. The method is `internal`, so any other caller in the assembly would also break at compile time. A full build settles that. The `opticaDocCat` parameter of `FillCBsInManagers` becomes `optimaDocCat`, and its one use in the `cbDocCat.DataSource` assignment changes too. Callers passing arguments by position are unaffected. Any call that names the argument `opticaDocCat:` would still need updating, which the build will also show.

The edge cases belong to the existing behaviour, and the rename must not change them. A cell that is DBNull fails the `is int` test and is skipped. If `SingleOrDefault` ever found two matches it would throw, but the comment explains why at most one can exist. A number that cannot be parsed with the current culture falls through to the dot-separator retry. None of this depends on the variable's name.

A test for this should pin down the output of the loop, not the naming. Take a small DataTable with two rows sharing a document number and NIP, plus one other document. One row should have DocCatID and OptimaID set, the other should leave them DBNull. Include one amount written with a "." decimal separator. The test should confirm that two `DocRegistry` entries are built with the right number of `Elementy`, that FPID or FormaPłatności and VATValue or VATName are chosen as before, and that the amount parses in both paths. A check that choosing a template still fills the panels would cover the renamed method.